In the age and gender analysis report, the girls' abbreviation label ("K") never appears in its own header. The total-T column header is also overwritten with that text, so the "T" total header shows "K". Each header should show its own localized text.

In the localization block, Field673.Text is set twice. First it gets rptYasVeCinsiyetAnalizi_Toplam_T. A few lines later it is overwritten with rptYasVeCinsiyetAnalizi_Kiz_K. Field645 receives the Erkek_E resource just before that. So the second Field673 assignment is almost certainly a copy-paste slip, and it was meant for the girls' header field. As a result, the total header is clobbered, and the field for "K" keeps whatever designer text it has.

The fix is to point the Kiz_K assignment at Field659 and leave Field673 with its Toplam_T value. Before I change it, I'll check the report layout to confirm Field659 really is the girls' abbreviation header next to Field645 and Field673. The numbering suggests that, but it's only a guess. I'll also scan the rest of the method for other duplicated field targets. A check should render the report and confirm that Field673 shows the Toplam_T text and Field659 shows the Kiz_K text.